When a parameter is blocked by security, its value's DataTypeName still reports whatever data type the parameter has set. Only unset types fall back to Text. A blocked parameter's value should always report Text, so consumers never treat blocked content as its real type.

Right now the DataTypeName getter on the parameter value takes Parameter.DataTypeName whenever it is non-null. BlockedBySecurity only matters when that is null, where it chooses Text over None. So a blocked parameter with an explicit type, say a number or date, still reports that type. The value shown for a blocked parameter is probably a placeholder string, so callers that format or parse by data type would misread it.

I want to reorder the precedence: check BlockedBySecurity first and return NorrorelDataType.Text.Name. Otherwise return Parameter.DataTypeName, and fall back to None. The setter keeps throwing, since the type is derived from the parameter. A blocked parameter with a null type still gets Text, and an unblocked one with a null type still gets None. Tests should cover all four combinations of blocked and type-set, and especially a blocked parameter with a non-Text type set, which must now report Text. I should also update the comment to state the new precedence.